The POS sale window has its own New and Edit buttons for cards next to the card Find button. Card records should instead be maintained in their own windows, opened from tiles on the home screen, leaving the sale screen to only look up a card.

On load, POS_SALE_RES gives the customer buttons default captions through CaptionIfBlank: Find, New and Edit. It does the same for the three card buttons: B_CARD_SEARCH, B_CARD_ADD and B_CARD_EDIT. Card types and card transactions are getting home-screen tiles in SYS_HOME. Because of that, I am dropping the card add and edit buttons from the sale form. Once those controls leave the designer, their CaptionIfBlank calls would no longer compile. So the card line keeps only B_CARD_SEARCH with "Find", and the customer Find, New and Edit line stays as it is.

I am not just hiding the buttons at runtime. That would leave two ways to edit card data. Any click handlers wired to B_CARD_ADD or B_CARD_EDIT, and the designer declarations, probably need removing too, so I will search for other references. A test should check three things: the sale form loads, the card Find button still gets "Find" when its text is blank, and the new tiles open their windows.